The "boost running out" notification scheduling in NotificationManager no longer matches the buff system it relies on. BuffManager and ActiveBuffContainer have been reworked to use descriptive names for their accessors and fields, and AddBuffsCanBuyNotification still uses the old accessor and property names. Players should still get a local reminder when a purchased boost is about to expire. Offer-category boosts should still be skipped. Any earlier reminder for the same boost should be replaced, and the message should name the boost and the buff shop as it does today.

AddBuffsCanBuyNotification fetches the player's active buff container and walks its list. For each buff still valid past the current UTC time, and not in BuffCategory.OFFERS, it cancels the scheduled notifications for a group keyed on the buff's upper-cased type name. It then schedules a new notification to fire when the buff ends. The message fills "BUFF_SHOP_BOOST_RUNNING_OUT" with the buff's localized name and the "BUFF_SHOP" building name. All of this goes through GetActiveBuffContainer, AllBuffs, ValidUntil and BuffConfig, which the reworked code now exposes as GetPlayerActiveBuffs, activeBuffs, endTime and buff.

I am only changing the member names. The logic stays as it is. The group key becomes buff.buffId in upper case, the category check reads buff.buffCategory, and the name comes from buff.buffNameLocalizationId. The expiry test stays a strict greater-than against NetworkManager.GetCurrentUTCTime(), and the delay is still the truncated TotalSeconds. I could move more of this logic into the container, but the container already holds similar checks (HasBuffInCategory, GetBuffMultiplier), so a narrow rename keeps behaviour fixed while the rest of the project switches over.

One edge case: the group string now comes from the buff ID's ToString, not the old type name. If those enum names differ, reminders scheduled under the old keys may not be cancelled and could fire twice, which probably deserves a look. A test should check three things: an active non-offer buff schedules one notification at its remaining seconds, with the localized name substituted; an offers buff is skipped; and an expired buff is ignored.